Clean up small bits of redundant code in the CP area controllers. In `buildPdf`, a local `lang` variable exists only to be copied into `ViewBag.lang`. The filename sanitising chain ends with a pointless `.ToString()` on a string. These add noise without changing behaviour, so tidy them while keeping output identical.

In `buildPdf`, `lang` is set to "en" and used once, for `ViewBag.lang`. Assigning the literal directly says the same thing with one less name to track. In the path sanitiser, the `Replace` chain already returns a string, so the trailing `.ToString()` does nothing. The `Path.GetInvalidFileNameChars` loop that follows stays as is. I am not folding the chain into that loop or into a regex. The explicit replacements strip characters like commas, dots, `@` and parentheses, which are not invalid filename characters, and changing that would change the filenames produced.

The same sweep runs through sibling controllers: it drops the redundant `(double)` casts, renames `fAQs` and `resulte1`, removes a `user` lookup that is never used, and returns query results directly instead of through temporaries. None of this should change behaviour. A check would confirm two things: the PDF view still receives "en", and a name such as "a/b (c).d" still maps to the same path as before.